Parts of the time-tracking code are hard to read. A reporting loop passes a throwaway boolean simply called `flag` into the schedule lookup, and schedule saving builds its stored times from a hard-coded local date. Names and base values should say what they mean, and nothing should behave differently.

In the report, the loop over each day from `startDate.Date` to `endDate.Date` calls `logic.Core.HasEmployeeSchedule`. It passes one bool, `flag`, to both boolean out parameters. Only `dtSchedule` is read afterward: the first row's `startOfDay` is used, or `day` if the table has no rows. So the bool is ignored, and because the same variable gets both outs, whichever is written last wins. I am only giving it a name that says what it holds, probably tolerance. I am not splitting it into two variables or discards, because that would go beyond a pure rename. The call, the empty-table fallback and the end-of-day arithmetic all stay the same.

The same cleanup reaches `AddOrUpdateSAPSchedule`. There a local `zero` of 2001-01-01 is the base for stored break hours, entry and exit hours and `minWorkHours`. That date should come from one shared base value, not a literal in each method. The risk is a shift in stored times: the shared value must still be exactly that date, and any code that reads these columns back probably subtracts the same base, so I still need to check both. A test should save a schedule and check that the stored datetimes are unchanged, including an overnight shift where `exitHour` is not after `entryHour`. It should also check that report output for a day with no schedule rows is unchanged.